Rotating, deleting and inserting pages (files or a blank page) are recorded as generic changes, not as page changes. Those edits change the page list itself. Anything that reacts to the kind of change, such as thumbnails, the page strip, or how undo steps are described and replayed, probably cannot tell them apart from other edits. I want every page-structure operation classified as a page change, consistently. The header/footer dialog's label and field rows should also use the same horizontal row layout as the rest of the dialogs. The code must keep building as the surrounding APIs are aligned.

Today the rotate, delete, insert-files and insert-blank-page handlers all call doc.Commit with ChangeKind.General. Each still does real page work inside the callback. Rotate rewrites p.Rotation, normalised into 0–359 by the ((p.Rotation + delta) % 360 + 360) % 360 expression. Delete runs RemoveAll on doc.Pages, and per its comment it also drops annotations and selection entries for those pages in the same commit. Insert-files does InsertRange with a clamped index. Insert-blank does the same with a page sized from a neighbour. So the edits are page changes in substance, but the kind passed to Commit says nothing about that. Whatever listens for page changes probably only fires on a general refresh path, or not at all.

The fix is to pass ChangeKind.Pages in all four places. I am not inventing a new category per operation, like a separate kind for rotation. All four change either the set, the order or the orientation of pages, and one kind keeps consumers simple. I also don't want to leave rotation as General on the idea that it does not change the page list. A rotated page needs its thumbnail and view re-rendered just like an inserted one. The delete commit also removes annotations. Still, Pages is the right label, because the page list changes there and the annotation cleanup follows from it. Whether consumers of Pages also refresh annotation views is something I still need to check.

The early-return guards stay as they are. These are the empty-selection return, the "at least one page" warning when deleting every page, and the skip when no imported file converted. They keep no-op commits out of undo history, so switching the kind does not add undo steps. The clamps on the insertion index also stay, since awaiting conversions can change the page list before the commit runs.

In the same file, the header/footer dialog lays out its Vänster/Mitten/Höger labels, the header fields hl/hc/hr, the footer fields fl/fc/fr and the text-size/start-number line through a Wrapped helper. Other dialogs are moving to Row, and the related files are switching ChangeKind.Annotation to Annots and AnnotType.Redaction to Redact. So I'll call Row here too, which probably keeps the three columns aligned on one line instead of wrapping under narrow widths. I still need to confirm that Row accepts a variable number of elements, because the last call passes four: two captions and two inputs. The skip checkbox and the explanatory text stay outside the rows.

For tests, I want to pin the ChangeKind that each page operation reports. Rotate, delete, insert-files and insert-blank should each produce exactly one undo step of kind Pages. Rotation by negative deltas should still land in 0–359. Deleting all pages should show only the warning and record nothing. Undoing a delete should restore both the pages and their annotations in one step. The self-test that opens each dialog should still open "Sidnummer" without error after the layout change.